Showing a tutorial pop does not work: the TutorialPop prefab is blank, so the daily-reward, in-map and video pops never get their behaviour and the following Init call fails. The video tutorial should appear and its skip button should unlock after the clip, granting the level booster once.

Right now showTutorial instantiates the TutorialPop prefab and picks a class name from the type of info: UIButton maps to TutorialPopForDailyReward, GameObject maps to TutorialPopInMap, and anything else maps to TutorialPopForVideo. It then calls GetComponent with that name and casts the result to TutorialPopBase. The comment claims that asking for the class by name adds it, but GetComponent only looks components up; it never creates them. On a blank prefab it returns null, so m_currPop is null and the Init(m_currType, info) call right after it breaks.

I'll keep the same three-way selection on info and call AddComponent with the concrete type in each branch. That creates the component and drops the string lookup and the cast. A test should open the video pop with a null info. It should check that the skip button stays disabled until the clip length has passed, then enables. It should also check that clicking skip grants item_booster_slingshot once, including when the pop is shown a second time.